Enemies spawned around a point do not land on a true circle. Each one gets a random distance along X and a different random distance along Z, so positions scatter oddly instead of sitting on a ring at the chosen angle. Also, when an enemy's shield breaks, the shield model stays visible even though the enemy no longer has a shield. Both should behave as they look.

GetPosInACircle calls RandomVarClass.GetRandomInt(minRadius, maxRadius) twice, once for the cos term and once for the sin term. With two independent radii, the point is not at the requested angle and is not a fixed distance from the center. I draw the radius once into a local and use it for both terms. That keeps a random distance between minRadius and maxRadius, probably with the same range semantics as before, while the angle stays meaningful. The Y of 1 is left as it is. The same duplicated pattern exists in other GetPosInACircle copies, including a static helper, so I fix each one the same way rather than leaving them inconsistent.

In the damage path, once Health drops into the range above 0 and up to 50, IsItHasShield becomes false and Health is reset to 100. Nothing hides ZShieldObject, though. I set its body Visibility to ObjectVisibility.None right there, and I do the same in the other enemy class with the same logic. A test should check that the distance from center is the same in X and Z for a known angle, and that the shield turns invisible when it breaks.